In the combat code, several local variables have names that don't match what they hold. In the mob AI the attack resolver is called `mobbo`, and the nearest-player search tracks `powerDistance` and `powerTarget`. Similar misnamings appear across the combat scripts. Anyone reading or debugging combat logic has to work out what these really are. The names should describe their contents, and combat behaviour should not change.

In CombatMobAI, the melee branch builds a CombatAttack called `mobbo` and then calls MeleeAttack on it. The helper that finds the closest player walks the children of the parent transform. It keeps the smallest Vector3.Distance to any child with a CombatPlayerMover in `powerDistance`, starting from 1e6f, and keeps that child in `powerTarget`. It throws "Can't find player??" if none is found. None of these names tells a reader that the values are the attack resolver, the closest distance and the closest player. I'm renaming them to `resolver`, `closestDistance` and `closestPlayer`. `resolver` matches the name CombatMobMover already uses for its own CombatAttack.

The work is a pure rename. The 1e6f sentinel, the strict `<` comparison and the exception stay exactly as they are, including the existing behaviour for a player farther than 1e6. Other files get the same treatment. The stat-box refreshers become `statBoxes`. The AC from `_calcAc` on the defender becomes `defenderAc`. In ModeSwitcher the biome and ambush rolls get honest names. MobPartyFactory's swapped `minX`/`minY` are untangled. No test should change behaviour. Compiling cleanly and running the existing combat flows should be enough.